When a user removes text-message sign-in codes from the manage-SMS screen and then dismisses the confirmation, they land back on the removal question and the manage screen. Both screens are stale by then. Finishing the confirmation should return the user past both screens, to wherever they opened SMS management from.

Today `Prepare` sets `RemoveSmsMfaCommand` to navigate to `RemoveSmsMfaViewModel` with `Factors` and then does nothing else. That view model deletes the factor and opens `ConfirmRemoveSmsViewModel`, but the navigation returns no result. The manage screen therefore never learns that the removal happened, and it stays on the stack. The fix is to chain results. The confirmation closes with `true`, the removal screen passes that `true` on when it closes, and this screen awaits `Navigate<RemoveSmsMfaViewModel, IReadOnlyList<Factor>, bool>` and closes itself when the result is true. I could make the confirmation pop several screens itself, but letting each screen close itself on a result keeps the confirmation from having to know what sits under it.

Backing out of the removal screen without confirming should give a default `false`, so the manage screen stays open. That needs a check. `RemoveSmsMfaViewModel` and `ConfirmRemoveSmsViewModel` both have to become result-returning (`BaseViewModel<..., bool>`). A test should pin down that a true result closes this view model and that false leaves it open.